The page-action and flow-state enums are getting clearer member names, but the automatic-title logic still compares against the old "no action" value, so it no longer builds. It must keep showing the restore title for any real action other than Apply.

SetAutomaticTitle appears twice in this file. Each copy sets the RFTRestoreTitle string when StateData is present and its Action is neither PageViewModelAction.Apply nor PageViewModelAction.None. The PageViewModelAction member that means "no action" is being renamed from None to Undefined. That is part of a wider naming pass: RsrFlowState's Draft and Inceptive become New, the pairing flags move to BLEOff and BLEPermissionDenied, and AccessoryPairingFlowError.None becomes OK. Once the enum changes, these comparisons stop compiling. The fix is a pure rename.

I am replacing None with Undefined in both copies so the condition keeps its meaning. I am not rewriting it as an allow-list of restore actions. That would silently change behaviour for any action added later.

Other references to PageViewModelAction.None elsewhere in the project probably need the same update, and a project-wide search should confirm that. A test should check that Apply, a null StateData, and Undefined leave the title alone, while any other action sets the restore title.